The FileStorage test methods carry numeric prefixes such as Job03_ and Job04_. These suggest an order or dependency between tests that does not exist, and they clutter test runner output. Test names should simply describe the behaviour each test checks.

In SettingsAndLockTests, the two facts are named Job03_ApplicationSettingsAreReadChangedAndSaved and Job04_SessionLocksMatchPathsExactlyAndInstrumentLocksIgnoreCase. Every other test class in the FileStorage tests follows the same JobNN_ numbering, from Job01 through Job16. xUnit does not run facts in name order by default, so the numbers carry no meaning for execution. Each test opens its own repository through Storage.Open, or through Repository.Instance in the first one. The part after the underscore already describes the behaviour, so the prefix adds nothing and implies a sequence readers might trust.

I will drop the prefix and keep the descriptive remainder unchanged. I will not renumber or regroup the tests. To stay consistent, the same rename goes into the instrument, plate, audit trail, startup/export and user test classes. Test bodies stay as they are, so no behaviour changes. I still need to search the project for any filter, trait or script that selects tests by the Job prefix.